The transaction service uses short, unclear local variable names: `the` in the topup detail branch, and `de` and `dc` in the transaction limit check. A reader cannot tell what they hold without tracing the queries. Rename them so their purpose is obvious, with no change in behavior. The aim is to make the limit logic easier to review and maintain.

In the loop that fills `TransactionDetail`, the TOPUP branch loads the row from `vw_Transaction_Topup` into a variable called `the`. It sets its `PaymentMethod` from `tblM_Payment_Method` and serializes it. In `checkTransactionLimit`, `de` is the count of the user's completed, non-Topup rows in `vw_Transaction`, and `dc` is the "Normal" row from `tblM_User_Balance_Limit`. When there is no approved KYC record, the method returns false if `de >= dc.MaxTransactionInTotal`. None of these names say what they hold. I'm renaming them to `topup`, `completedCount` and `normalLimit`.

This is a pure rename inside method bodies, so the queries, the `>=` comparison and the serialized output all stay the same. One thing to check is that the serialized JSON does not depend on the local variable name. It doesn't: `JsonConvert` serializes the object's properties, not the variable. The new names must not clash with other locals in those scopes. The other branches, such as WITHDRAW, probably use similar terse names, and the rest of `checkTransactionLimit` may still refer to `de` or `dc`, so I need to look for any remaining uses before building. Existing behavior, including the null dereference if no "Normal" limit row exists, is unchanged by this. A test only needs to confirm the same limit results and the same TOPUP detail JSON as before.